When a user closes a drawing that isn't the active one, the plugin's click listener stops hearing clicks on the drawing they are working in. It should stay attached to the active drawing's window, so that closing a background drawing doesn't break click handling.

ExtendApplication keeps a private static WinMessageListener, a NativeWindow that subclasses a document window to catch clicks. I suspect the document-closing handling rebinds or releases the listener without checking whether the closing document is the active one. The result is that closing a background drawing leaves the listener on a dead handle, or on nothing. Only the test file changes here, so I am pinning down the expected behaviour, and whatever fix the listener code needs still has to be checked in ExtendApplication itself.

The test runs inside HostSession.OnHost. It opens two documents through CoreApplication.DocumentManager, makes the second one MdiActiveDocument, and discards the first. It then reads WinMessageListener through reflection, because the property is non-public and static, and asserts that its Handle equals active.Window.Handle. Using reflection is fragile, but it avoids widening the API just for a test. The test closes the active document at the end so that no state leaks into other host tests.